Several local variables in the roof code have names that say nothing about what they hold, such as `foo` for the largest midpoint distance and `nokprloefeter` for the matched gutter. Readers have to trace each one to understand it. They should get descriptive Dutch names, in line with the surrounding code, and behaviour must not change.

In the ridge step, `foo` holds the maximum distance from `com1` to the midpoint of each segment in `dakv.Boundary`. That value is then compared for equality in the `Find` that picks `boundo2`. I am renaming it `grootsteAfstand` so the comparison reads as intended. In the gutter step, `nokprloefeter` is the `GootData` entry whose `Identifier` matches `item.Identifier`, and its `Normaal` is copied into `gootZijde2`. `bijbehorendeGoot` describes that entry. Both renames stay local to their blocks. The lambdas are unchanged, and so is the exact floating-point equality against the same computed maximum, so `Find` returns the same segment as before. The null risk noted in the comment also remains as it is. I am only renaming here, not restructuring.

Sibling files get the same cleanup: `oogst` becomes `gemetenNokHoogte` and `camposs` becomes `herschikt`, so all the roof code reads consistently. Before renaming, I should confirm that neither new name collides with another local in the same method scope. No new test is needed. The existing tests should still pass, and a ridge and gutter case should give identical output.